The channel check in the FBX motion exporter does not work on the files we actually produce. The motion data separates values with spaces, but the code that counts the channels written and the channels declared expects tabs. As a result, the written count comes out wrong and reading the declared count can throw. The check should work on our real output so it can catch mismatched channel counts. Separately, the note on the root position's scale factor should say clearly why it uses factor 1.

Two helpers check the motion text against itself. GetWrittenChannels splits the data on newlines and counts tab characters on the third line from the end, treating that as the number of values written per frame. GetDeclaredChannels finds each match of "CHANNEL.*?[0-9]", strips "CHANNELS\t" from it and int.Parses what is left. The frame writer separates values with spaces; the root position block ends with builder.Append(" "). So the written count finds no tabs. The header lines are probably emitted with a space after CHANNELS too. If so, the Replace leaves text that is not a number and int.Parse throws. The cause is simply a separator mismatch between writer and checker.

I see two ways to fix it: switch the writer to tabs, or switch the checker to spaces. Changing the writer would alter every exported file and whatever consumes them. The checker is the part that is wrong about the format, so I'm aligning both helpers to a single space. I still need to confirm that the CHANNELS header is written with exactly one space, because the Replace is literal and fails on any other separator. The space count also only equals the channel count if every value on a frame line is followed by exactly one space. That holds for the root block, and I need to check it against how Make3Values lays out its values.

While here, I'm rewording the comment on the root position. PositionToDouble already scales by 100, the same factor as the hierarchy offsets, so the per-frame root position uses factor 1 rather than applying UNITS_SCALE a second time.

A test should export a small hierarchy, assert that GetDeclaredChannels does not throw, and assert that the declared and written counts agree.